The main view model no longer matches the services it calls. The low-disk warning has to read the disk-space check as it now reports its result. Leaving training mode has to pass the signed-in user so the exit is attributed. Startup warnings and the training-mode exit must keep working.

Today the startup check runs `BackupService.CheckDiskSpace` on the database folder with a 50 MB threshold, on a background task, and reads `.LowSpace`. The check's result probably now reports `IsSufficient` instead. If so, I read that and negate it so `lowDisk` keeps the same meaning. The injectable `lowDiskCheck` path still returns a plain bool, so tests that use it are unaffected. A test should still pin down that an insufficient result sets `SystemWarning`, and that a sufficient one leaves it alone.

`TrainingModeService.Leave()` currently takes no argument. It probably needs the user now for attribution or a permission check, so I pass `CurrentSession.CurrentUser`. That user can be null, and how `Leave` handles null still needs a look. The restart stays ordered after a successful `Leave`, so any exception it throws still shows the message instead of restarting. I also need to check other callers of `Leave` and `LowSpace` across the project.